When the player's baby minion dies, the match doesn't end with a "YOUR BABY MINION DIED" game-over screen. An infected enemy does become a minion in its place, but the match carries on instead of ending with "YOU INFECTED AN ENEMY". Both outcomes should end the game.

In the loop over MapScript.GetCharacters(), a dead character first gets checked against the player and enemy cases. That check sets states like KilledEnemyWin. If it was infected, a Minion prefab spawns at its spot. A character whose gameObject tag is "Minion" has no branch of its own, so its death never sets a game-over state. The second path covers an infected character that isn't dead. It swaps in a minion and hides the original with SetActive(false), but it never sets isGameOver, so play continues. I'm adding a branch for the "Minion" tag that sets GameState.MinionDied. It goes after the enemy-win check and before the infected check, so a dying minion is never treated as an infection. In the infection path I set isGameOver = true.

I still need to confirm that the game-over text and the GameOverScreen map MinionDied to "YOUR BABY MINION DIED". I also need to check which state the infection path reports so the message comes out as "YOU INFECTED AN ENEMY". Tests should cover four cases: player death, enemy kill, minion death and infection. For each, the level should show GAME OVER and the right message should appear after the 2.5 s wait. The infection case should also check that the M appears where the enemy was.